When an Area pushes its SquareFeet value to the runtime server, the device command it builds uses a command type and value provider that the runtime server does not handle. The square-feet update should reach the server as a runtime property set that the server actually processes.

Right now the Area method builds a LeafMonitorIdentifier for RuntimePropertyNumberEnum.SquareFeet with PropertyValueProviderType.AreaMonitorProvider. It wraps that in a DeviceCommandBase of type DeviceCommandType.SetPropertyValue and executes it at once through RuntimeServerProxy's DeviceCommandServer. The runtime server switches on a unified set of command names. Other runtime objects are moving to that set, for example SetRuntimeProperty and GetRuntimeProperty in place of the older "...CommandToServer" and SetState variants. SetPropertyValue is probably not one the server recognises, so the square-feet push likely goes unhandled. I'll switch this call to SetRuntimeProperty. I'll also point the provider at PropertyValueProviderType.Database, since square footage is stored data rather than something an area monitor computes. I'll keep the current value and the immediate Execute call.

A test should send this command to the server and check that it is accepted with the current SquareFeet value. I still need to confirm the server's handling of the Database provider.